The checkpoint app has no user sign-in or reward counter. It also cannot show store details or let an operator reset the scale from the UI. These screens and controls are wanted so that users can identify themselves and staff can manage the scale and navigate back to the main view.

The generated resource class for com.mivalin.android.checkpoint ends its Id entries at TextView1 (0x7f0b01fc). It has nothing for the new layout views: a user-name entry, a rewards counter, store name, address and manager labels, a reset-scale button and a main-view navigation button. I am adding those controls to the layouts. The view IDs they declare have to appear in the Id class as mainViewNavBtn, resetScaleBtn, rewardsCounterTextView, storeAddressTv, storeManagerTv, storeNameTv and userNameEditText, numbered from 0x7f0b01fd to 0x7f0b0203. That way the activity code can call FindViewById on them.

The String class gains interventionWait, passwordHint, rebootScale, signIn and userName alongside these IDs. This file is regenerated by the build, so I should not hand-edit it. The values must follow on from the existing ones without clashing, and the static constructor still calls UpdateIdValues. A quick check is to inflate the layouts and look up each new ID without getting null.